The engine's shared Utility helpers are called through short, unreadable half-width katakana names (for example the clipboard copy used when reporting an error, and the text-width and padding helpers used when dumping an object's fields). Nobody can tell what these calls do without opening Utility. They should be callable under plain descriptive names, consistently across the engine and the App code, with behaviour unchanged. That makes the error-reporting and debug-dump code readable and easier to maintain.

In this file, the error path formats Text with args when any are given. It then passes the result to Utility.ｳﾌ, which from context copies it to the clipboard, and then logs it through Log.AddError. The reflection dump that builds a field table calls Utility.ﾒﾋ to measure a string's width and Utility.ﾓﾋ to pad a cell to a column width. Why these names have this form is unclear. They say nothing about what they do, and the same helpers are used in other App files under other spellings. One caller, for example, measures header text through Utility.GetTextLength. So I am giving the Utility members descriptive names: CopyToClipboard, GetDisplayWidth and PadText. That also lets the width measurement across the project probably settle on the single name GetDisplayWidth.

This is a pure rename. I keep every argument, call order and comparison exactly as it is, so the error message, the log entry and the dump layout come out the same. The width loop compares the display width of each string against widths[0..2] but stores the plain .Length. That mismatch is a separate behavioural question and I am not touching it in a rename. It probably deserves its own look later.

The Utility definitions have to be renamed in the same step, and every other call site in the project has to be updated. Any leftover reference to the old names breaks the build. The related renames elsewhere in the same pass need the same care, including the timing, random, screen-manager and loading-screen exit calls. For checking, the build must succeed with no remaining references to the old names. The reported error text must still reach the clipboard and the log, and a field dump of a sample object must produce the same lines, including the NULL rows, as it does today.